When the test harness builds the fight scene, the item bag comes up with fewer than 16 item cells, so the bag's grid is incomplete. Fights need a full 4x4 bag so that tests can run an equipped skill with its loaded pills.

The harness builds the fight scene by adding a FightScene component and populating it with Prefabs.Fill. It shortens Prefabs.ArrayLength during that call and puts the old value back afterwards. As a result, ItemBag.BagItems holds only as many cells as that short array length allows. The real scene has a 4x4 grid, with a 4x3 block under the drug row. Fight code that walks the bag probably expects all 16 cells to exist. The new test equips the sword art with 3 pills and then strikes the wolf, so it probably runs into that gap.

I won't raise ArrayLength for the whole Fill, because that would enlarge every other array on the scene. Instead, after the fill I top up BagItems. For each index from the current count up to 16, I make a child named "BagItems_" plus the index under the bag's transform, add a FightItem, fill it, and append it. Starting at the existing count keeps the cells that are already there. The test should confirm that the fight opens with the skill prompt and that the sword strike goes through.